The camera effect controller has confusing code. The delegate that names the shake coroutine reads as if it takes an enumerator and returns an object, which is backwards. Both UI position helpers also copy the viewport point into a second variable for no reason. This should be tidied so the code reads correctly, with no change in behaviour.

In Shake, ShakeCoroutine is bound to a System.Func<System.Collections.IEnumerator, object>. Func puts the return type last, so this declares a delegate that takes an IEnumerator and returns object. ShakeCoroutine probably takes one object and returns an IEnumerator, since StartCoroutine is called with a single distance argument. The binding still compiles because of parameter contravariance and return covariance. Only func.Method.Name is used afterwards, so nothing goes wrong at runtime. The type is just misleading. I'm changing it to System.Func<object, System.Collections.IEnumerator>, which matches the real signature. I'm keeping the delegate-name approach rather than a string literal, because renaming the method then still breaks the build. BulletKnife's TrailCoroutine and CurrentMissionUI's AppearAnimationCoroutine use the same reversed pattern, so I'm fixing those too.

GetUICameraPosition and GetUICameraPositionFromWorldPoistion each store WorldToViewportPoint in p and then copy it into pos. Vector3 is a value type, so the copy adds nothing, and I'm assigning pos directly. The scaling and offset arithmetic stays exactly as it is. A test should check that the returned UI positions are unchanged and that Shake still stops and then restarts the shake coroutine.